When a write to the ComBoxDevice memory bank fails partway through, the bank stays unlocked because re-locking only happens after the last write succeeds. The bank should always end up locked again, whether the writes complete or one of them throws.

Right now the method calls UnlockMemoryBank on the bank at AddressTable.mq(11). It then builds dataPacket and issues writes, with the last one being WriteMemoryBank. Only after that does it call LockMemoryBank. The existing comments already name the hazard. Convert.ToByte throws OverflowException for a slot still at -1, and any write can throw. Either failure skips the lock line and leaves the bank unlocked for whatever comes next.

I'll wrap everything after the unlock in try/finally and move LockMemoryBank into the finally block. The unlock stays outside the try, so a failed unlock does not trigger a lock call on a bank that was never opened. I'm not catching anything, so the original exception still reaches the caller. All writes still happen inside the unlocked span. A test should force the conversion or a write to throw, then check that the exception still propagates and that LockMemoryBank was called with the same bank and node.